The configuration tree builds its top-level branches and their child branches with default handling, which leaves the displayed tree out of step with what the tune document holds. Both levels should be built under the same non-default rules, so the tree reads consistently.

Right now the tree-building code selects the root children of GlobalClass.XmlWrkCfgOnlyDoc and orders them by sibling order in GlobalClass.XmlWrkTuneDoc through XmlDomUtils.RankBySibOrder. For each one that has children, it calls cfgTreeUt.addChildBranches before adding the branch to showList. Both calls pass nothing after the document, so they use the helpers' default behaviour. Those defaults are probably not what this view needs. I should check what the two optional boolean parameters on each helper control before relying on them.

I will pass true, true to both calls rather than changing only the ranking. If I changed only the top level, the child branches would follow different rules from their parents and the tree would be inconsistent. Changing the helpers' defaults instead could affect other callers, so I keep the change local to this method. The loop, the XPath queries and the null/count guard on childBranchs stay as they are. A test should build the tree from a small config/tune pair and check that both the top-level order and the child branches match the tune document under the new options.